Enemies, especially Ninja_Black_IA, hesitate when they reach the player. They stop and then wait through a leftover delay before they strike, or they pause after a ranged setup, so attacks feel sluggish. After being knocked down, the black ninja can also keep its running flag set. The wanted behaviour is that enemies attack as soon as they arrive in range and stand properly after a fall.

In Ninja_Black_IA, when the chase reaches its target, the else branch sets run to false and punchit to true. It leaves timeNextAction alone. Whatever countdown was last stored there, for example the 2 assigned in the "CAYENDO" fall branch, still has to run down before the punch fires. The ranged branch has the same issue. Once nuevaPosicion lines up with the player's y, it switches comportamiento to 1 and clears stanby but keeps the old timer. The fall branch also sets punchit false and stanby true but never clears run, so the run animation can probably carry on while the ninja is down.

My fix is to zero timeNextAction at each point where the AI commits to an action, and to clear run when it falls. I prefer this to reworking the countdown logic itself, which every enemy script likely shares. The same reset belongs in the matching branches of the other enemy scripts, and Ninja_White_IA needs the same run fix. A test should pin down that the first punch fires on the frame after arrival, and that run is false after knockdown.